The collection and match views have accumulated casts that no longer serve any purpose. Strings are explicitly cast to NSString where the assignment would convert anyway, values are cast back to string before parsing, and an index is cast to int. The noise makes the HTML-rendering and selection code harder to read and review. I want these casts gone across the project while leaving behaviour exactly as it is: the same HTML reaches the web views, and the same collection row is selected.

Right now the row-selection code reads refCollection.IndexOfSelectedItem through an explicit int cast. The background refresh turns CreateCollectionListViewHtml's result, the name of the collection at the clamped index and the StringBuilder output into NSString with explicit casts before handing them to PerformSelectorOnMainThreadWithObjectWaitUntilDone. strShouldUpdate is also cast to string before bool.TryParse. As far as I can tell, none of these casts changes a type that the compiler would not already produce. The NSString targets look like they rely on the binding's implicit conversion from string, and IndexOfSelectedItem is probably already an int.

I am only removing the casts, not restructuring anything. I considered wrapping the values in new NSString(...), as other code does for "1". That would add allocations and differ from the implicit conversion path, so dropping the cast keeps the identical operator call. I need to check a few things first. IndexOfSelectedItem must really be int and not a wider integer type, or the build breaks. strShouldUpdate must be a string, or implicitly convertible to one, or bool.TryParse won't bind. Null handling should not change, because an implicit conversion runs the same operator that the explicit cast did.

The same cleanup runs through the sibling files. It covers NSString casts on keys like "external", NSURL.FileURLWithPath and NSAppleScript arguments, int.TryParse inputs, and now-redundant .ToString() calls on c.name. A check should confirm that the project compiles without new warnings. It should also confirm that the collection list, match HTML and selected collection row behave as before, including when there are no collections and when strShouldUpdate does not parse.